The index chart (KOSPI/KOSDAQ) code is hard to follow because its names say the wrong thing. A group id used for both markets is called kospiGid. A line's price value is called YTicks. A padding of 55 pixels called leftPad actually sits on the right, where the price axis is. A check for a month boundary is called isDayChunk. The diagonal thickness field is misspelled as tickNessDiagonal. The index codes and the axis sizes are repeated as bare literals across several files. I want clear, consistent names and shared values, with the charts drawing exactly as they do now.

Today the jisu chart setup gets the user's group id once and stores it in kospiGid. It then uses that same id to load KOSPI lines, KOSDAQ lines and both diagonal sets. The id belongs to the user, not to KOSPI, so I'll call it userGroupid. The candle-width loops iterate over an int array with a variable called pair, which suggests a tuple. Each element is just a width, so w is honest. In the horizontal-line drawing, YTicks and yTickQ are really the stored line value read from dr["value"]. They become lineValue and lineValueQ. Also, isDayChunk is true when the year or month differs from the previous date, so monthChanged says what it tests.

The padding is the most misleading part. The ohlc drawing helper declares leftPad = 55f and passes it as the second argument of ScottPlot.PixelPadding, which is the right side. It also passes 20 as the bottom, the room for date labels. So the name is wrong, and the 55 also appears in other places, such as the date box position that computes formsPlotVolume.Width - 55. I'll introduce shared constants, 우측축폭 for the right axis width and 날짜축높이 for the date axis height, holding the same 55 and 20. Then every place uses one value. I'd rather not keep a local leftPad in each method, because that spreads the 55 around again. The jisu candle-width calculation still computes formsPlotPrice.Width - 55 directly, so it's worth a look to see whether it should use the same constant.

The field tickNessDiagonal is an int that is used in several partial-class files. It appears in both ScatterLine LineWidth assignments, in the Thickness of new DiagonalItem objects, and in the drawKey tuple for line grouping. I'll rename it to thicknessDiagonal everywhere. Since an int converts implicitly to float, the (float) casts on LineWidth can go. The rename has to reach every file that touches the field, or the build breaks. The compiler will catch any I miss.

The index codes are similar. One file writes "JS0001" for the jisu diagonal's Shcode, and the same file compares shcode against "JS1001" in GetAdjustedDateJisu. KOSPI_CODE and KOSDAQ_CODE already exist and are used for line loading. I'll switch those literals to the constants, but first I must confirm that the constants hold exactly those strings. If they don't, saved diagonals would get a different Shcode.

On types, the new constants feed a double (plotWidth), a float (dataWidth) and the float PixelPadding constructor. Integer constants convert cleanly into all of these. The showXLabels branch resets the padding with 0 for the bottom and must keep using the right-axis constant for the second argument. In the other file, the crosshair handler's short names (sv, lc, ec, dc, mc, ci, ai, ds) get the same treatment. The logic there stays the same, including the duration and candleIdx bounds checks.

Nothing here should change behaviour, so the test is visual and data parity. Both index charts should render with the same candle widths, a 55-pixel right axis and a 20-pixel date band. Month and year labels should appear at the same boundaries. The date box should line up under the crosshair. New diagonals on either index should save with the same Shcode and thickness as before. GetAdjustedDateJisu should still pick the KOSDAQ date axis for the KOSDAQ code.